The private helper that computes a railing's plane from its base curve is named as if it mutates state, but it only returns a `Plane`, and every caller assigns that result itself. The misleading name makes the railing input-building code harder to read and review. The helper's name should say that it computes and returns a value. Behaviour must not change.

The helper `SetPlane(Curve baseCurve)` takes a curve and returns a `Plane`. The visible part of its body starts by trying to get a polyline with more than one point from the curve. Every call I can find assigns its result directly: `railingInputDto.Plane = SetPlane(...)` when the input is first set up, `(Input as RailingInputDto).Plane = SetPlane(polylineCurve)` in the async add path before `CommitInputAsync`, and `railingInput.Plane = SetPlane(railingInput.BaseCurve)` after colinear segments are merged. So the method does not set anything itself. The "Set" prefix suggests it writes `Plane` onto the DTO, which invites a reader to drop the assignment or call it twice.

I am renaming it to `GetPlane` rather than turning it into a void method that writes into the DTO. That alternative would couple it to `RailingInputDto` and change control flow in three places. A pure return-value helper is easier to reason about. The method is private, so the only things to update are the declaration and the three call sites in this class. Search the class for any other use, such as a reflection string or nameof, before finishing. The argument each caller passes and the plane logic stay the same, so no behavioural test is needed. Building the project is enough to confirm that no reference to the old name is left.